The stock sheet's test helpers, the one that opens FSMere on model M001 and the one that shows a named tab, are private to FicheStockTests. A new label-preview test in the same project needs to open the sheet and its barcode tab the same way, without copying that code.

In FicheStockTests, OuvrirFiche opens FSMere through Session.Ouvrir, then picks M001 in its browse1 list. Onglet finds a TabForm in conteneurTabForm1 by its type name, because FSMere's tabs are internal types, and shows it the way a click on its page does. Both are private static, so only FicheStockTests can use them. EtiquettesTests, in the same FicheStock.Tests namespace, needs the sheet open with the CodeArticle tab showing before it can click the label button.

I could move the two helpers to a shared helper class, or copy them into the new test. Copying would duplicate the fiddly tab lookup. Moving them changes every call site in FicheStockTests. Making them internal static is the smallest change: the test assembly can share them and nothing outside sees them. Their behaviour does not change. The new test covers them by asserting that the sizes browse fills and that EditEtiquette opens.